When the activity content changes, a currency type that is no longer listed keeps the multiplier from the previous activity. Coin or gem rewards stay boosted after their event ends. A type missing from the new content should go back to the normal rate of 1.

Right now the setter for the activity content does three things when the new value differs. It stores the value, notifies activityView through OnActivityChangeEvent, and then splits the string on ';' to parse rate entries. Only the types that appear in the string get written. CoinRate and GemRate are never reset, so a rate set by an earlier activity stays active. The comment even states this as the behaviour. The fix is to set both rates to 1.0f after the view is notified and before the parse loop. Anything the new content names then overwrites the reset, and anything it leaves out falls back to the default.

I'm doing the reset in the setter rather than clearing the rates where an activity finishes. The setter is the one place where content turns into rates, and content may change without a separate finish step. The comment has to be rewritten to match. Setting the same content again still skips the whole block because of the Equals guard, so repeated fetches don't touch the rates. If more rate types exist beyond coin and gem, they need the same reset, and the parse loop should be checked for that. A test should pin this down: switch from content that sets a coin rate to content without one, and assert CoinRate is 1. The activity test also probably needs a couple of engine frames to settle before the clock offset changes.